When a meeting is deleted through the REST API and then posted again with the same definition, a client that rejoins should once more see the meeting's spawn/visit points. Today this re-add flow has no test coverage, so we cannot tell whether the spawn position manager for the meeting comes back with its visit points. We want an automated test for it, because a rejoining client with no visit points has nowhere sensible to appear.

The existing tests already start a meeting server from a JSON definition, join as a client, and check the REST client list, and there are kick/delete cases that check the client gets disconnected with the right error. What is not covered is the full cycle: delete the meeting, post the same definition back, rediscover the mirror server and join again. Per-meeting state such as the RENDABEXSpawnPositionManager registered under ManagerService is where I would expect trouble. If it is left over from the first run, or not registered again on re-add, the visit points could be missing or wrong. I am not changing the server code here, only pinning down the behaviour.

I'll use one meeting with a single spawn point ("Entrance") so the check is exact: GetVisitPoints().Length must be 1 both before the delete and after the re-add. A count above 1 would mean stale points were added a second time. A count of 0 would mean nothing was registered on the re-add. After the delete I wait for NetworkClient.isConnected to go false. I then wait until the getmeetings command lists DEMO before calling Client.FindMirrorServer, so the rejoin doesn't race the server. The JoinedWithPlayer assertion includes Server.Output so a failure is easy to diagnose.